In the hosts page row builder, the per-row delete button is held in a local named `delete2`. The name is meaningless and suggests a second delete control that does not exist. Rename it to something descriptive so the row layout code reads clearly. Behaviour must stay exactly the same.

The row builder in HostsPage makes a confirm button through UiFactory.CreateConfirmButton whose action calls _settings?.DeleteHost(entry.Name). It then gives the button an accessible name built from the delete label, the status prefix and the host name, so that each row's delete button can be told apart. Finally it places the button in grid column 2. All of this is correct. The only trouble is the local name `delete2`, which hides what the variable is. Other dialogs are getting the same tidy-up, for example `remove_button` becoming `removeButton`, so `deleteButton` fits that camelCase style.

This is a pure rename inside one method. The variable is not captured by any closure and does not escape the method, so no other code is affected. I need to rename all four uses together: the declaration, SetName, SetColumn and Children.Add. No new test is needed. Existing UI automation that looks the button up by its accessible name still matches, because that string is unchanged.